The camera is supposed to turn slowly at `speed` degrees per second. Instead it spins by a fixed step every frame, about 60 degrees a second at normal frame rates, and faster or slower with the frame rate. It should turn at exactly `speed` degrees a second on any machine. The test should check the real angle after one second, not a frame-count label.

`Update` keeps `rotatePosition` as an int. It adds `speed * Time.deltaTime` and casts the result back to int. The comment notes that at 2 per second and roughly 60 frames a second, each step is under 1 and is truncated away, so the value stays at 1. The call `transform.Rotate` is relative, and it is passed `rotatePosition` itself. So the camera gains a whole degree every frame. The current test even expects "turn y 61" after a one-second wait. There are two bugs: truncation kills the accumulation, and the total is applied as if it were a per-frame step.

I will make `rotatePosition` a float so it really accumulates. I will pass only this frame's step, `speed * Time.deltaTime`, to `Rotate`. One option is to assign `rotatePosition` as an absolute angle. That would discard the camera's initial orientation and its other axes, so I keep the relative call. I keep the `rotatePosition<=360` check and the reset to 0 as they are. The reset frame still applies no rotation, which is unchanged. The test should read the camera's `eulerAngles.y` before and after `wait 1` and assert a 2-degree difference within a small tolerance. Reading a delta this way could probably misbehave if the angle wraps past 360 mid-test, so that is worth a glance.